On the General page, the hardware status appears only as a hex value. A service technician then has to look up which status bits that value stands for before knowing what the device is reporting. I would like a switch on that page that shows the status as the names of the bits that are set. The display should return to the hex value when the switch is turned off. The text must stay current as the hardware info is polled, so the names always match the device's present state.

The view model keeps the polled hardware info in m_HWInfo and exposes it through HWInfo. The General page probably binds to HWInfo.DeviceStatus, which is the hex string. The raw bytes are already there in m_HWInfo.StructBase.abyDeviceStatus. The polling code already tests a single bit, the service switch, with NativeConverter.IsBitSet against _EDeviceStatusBits. So the names can come from walking every value of _EDeviceStatusBits and keeping the ones IsBitSet reports as set. That needs no hand-kept table, and it follows the enum if bits are added later.

I could have the view swap bindings with a trigger or a converter on HWInfo. The decoding would then sit in XAML with nothing to test it. Instead I'll add a boolean HWStatusHelp and a string HWStatusText on the view model. HWStatusText returns the hex DeviceStatus when the help is off, and it falls back to the same hex text when abyDeviceStatus is null. That covers a default HardwareInfo created before the first poll. When the help is on, it joins the set bit names with commas. If no bit is set, the result is an empty string, which is honest but blank; I'll accept that for now.

HWStatusText depends on two things, so it must raise a change notification in two places. One is when HWStatusHelp actually changes, which is guarded so it doesn't fire redundantly. The other is after each hardware-info poll, next to the existing "HWInfo" notification. The General page XAML still needs a toggle bound to HWStatusHelp, and the status field should bind to HWStatusText. A test should confirm three things against the emulated device. With help off, the text equals DeviceStatus. After DeviceStatus_StatusServiceSwitch is set and the page is polled, the help text contains that bit's name. After the bit is cleared and the page is polled again, the name is gone.